The control panel code still carries explicit casts inside conditional expressions, such as picking the tree or grid scan controller and picking the text box or list in the prompt dialog. The compiler no longer needs them, and they clutter the code and trigger redundant-cast warnings. They should be dropped without changing behaviour.

Right now, when options are applied, the code picks `scanTree` or `scanGrid` based on `DiscoveryViewType` and casts the first branch to `IScanViewController`. The prompt builder does the same with `(Control)text` versus `list` inside a `Control[]` initializer. Older C# needed those casts because the two branches have unrelated concrete types and no natural common type. From C# 9 on, a conditional expression takes its type from the target: the `scan` assignment in one case, the array element type in the other. So both casts are redundant. I'll remove them rather than adding a shared base type or splitting the code into if/else, since either would just be more code for the same result.

The risk is the language version. If the project compiles below C# 9, this breaks the build, so I'll check the language version setting, which probably changes alongside this. Behaviour should stay identical: the right view stays visible and active, and the prompt shows the text box when `items` is null and the list otherwise. A quick check should cover both view types and both prompt modes.